Today a script array is used for a variable only when the variable is untyped and a plug-in procedure hands it a .NET array. When the parser has already inferred the variable's type from a plug-in property or procedure, for example 「一覧は、キャンバス1の図形一覧」 giving a .NET array or List, the variable is not treated as the script array the interpreter builds. Reading it whole, counting it, and reading or setting its elements should then work the same way they do for the untyped case.

Right now the statement walk adds an assignment's left-hand variable to netArrayVariables only when its ValueType is null and GivesNetArray says the right side yields a .NET array. A variable the parser has already typed from the plug-in member keeps that managed array or list type, so it skips this branch. Compiled code then treats it as the raw .NET object, while at run time it holds the script array the interpreter made of it. I'll move the test into a helper, HoldsNetArray. Untyped variables still go through GivesNetArray. A typed variable qualifies only if its type was inferred (IsTypeInferred), is not already a PTypeArray, and has a ManagedType that is an array or matches IsList. I'm requiring an inferred type so that a variable the user declared with a .NET type stays as it is.

After adding the variable, I also set its type to a flexible PTypeArray with a null element type. That way whole reads and the element count resolve as a script array instead of the old managed type. I need to check that SetValueType is allowed to overwrite an inferred type and that later passes don't re-infer it. Tests should cover an untyped variable given a .NET array, a property giving an array, and one giving a List. Each should be read whole, counted, and indexed for both reads and writes, and an explicitly declared .NET-typed variable should be left alone.